There is no test that covers saving a line whose quantity is split across several cost centres. A save that drops or overwrites one of the shares could go unnoticed, and lines that are not part of the save must stay as they are.

The existing test of CostCenterAllocationSave gives each line one share and checks OBJECTID, SLNO, COSTCENTERID and ALLOCATEDQUANTITY for header 913301. Nothing checks a line that has more than one share. That is the risky case. If the save matches rows only by OBJECTID, or replaces a line's allocation with the last share it meets, one share could silently overwrite the other. Since I am only adding a test, I need to check whether the current save logic already handles this. If it does not, the test will expose it.

The new test uses the same SetUp and builds a list of two shares for line 913311 with the Share helper: cost centre 9 with 6, and cost centre 7 with 4. It calls Program.Run with the serialized list and "1", as the existing test does. It then expects both shares for 913311, and expects 913312 and 913313 to hold their setup values (8 with 4, and 8 with 1). I sort by OBJECTID and COSTCENTERID and leave SLNO out of the query. That way the assertion does not depend on how serial numbers are given to split shares.